The text on the Directions screen does not sit where it should against the screen's background art. The two caption labels, "collecting clouds" and "collecting rain", and the three explanation lines beside each one look out of place. The Back option is also crowded toward the bottom-left corner. Longer translations in the right-hand column have little room before the 1280-pixel edge. The text needs to be repositioned so each block lines up cleanly with its section of the background, with more margin, and Back stays the selected item. This is the first screen that explains the controls, so it should read clearly in every language.

The Directions screen builds its `TextFields` list in the constructor with fixed pixel positions. The title is centred at (640, 40). The two caption labels sit at x 150, at y 295 and 615. Each has three explanation lines at x 704, spaced 25 pixels apart. Back is at (100, 675), and `TextFields[9].IsSelected = true` marks it as the selected entry. These coordinates are what leave the blocks out of line with the background. The right column starts late enough that longer localized strings from `screenText.GetText` have little room before the right edge of what is probably a 1280×720 frame.

I'm keeping the literal coordinates rather than adding a layout calculation. The rest of this screen, and probably the other screens, place text the same way, so a one-off layout helper here would be inconsistent. I'll move the captions right to x 180. The explanation column moves left to x 674, which gives longer text more room on the right. The top group moves up to start at y 235, and the bottom group starts at y 535. The 25-pixel line spacing inside each group stays the same. Back moves in from the corner to (150, 655).

The order of entries must not change, because the code selects Back by its index, 9, and the screen's input handling probably refers to entries by index too. I'm changing positions only, not adding or removing fields, so that indexing stays valid. Fonts, colours and the centring flags on the title and Back also stay as they are. A test could open the Directions screen and check two things: entry 9 is Back and is selected, and every field's text, in each supported language, fits within the frame. The vertical placement against the art still needs a visual check.